When a Google DataStore user exception is raised while the resources are set to a non-invariant UI culture, the exception is meant to carry two messages: a localized one for the user and an invariant one for logs and support. Today the invariant copy is not reliably invariant. It comes back in the current UI culture, so a French or Polish user produces an "invariant" message in French or Polish. Every such factory (datetime, numeric and string operators, joins, NOT, OR) should fill InvariantMessage from the invariant-culture resource text, so that the logged text is the same whatever language the user runs in.

Each factory in this class builds a GoogleDataStoreUserException with the localized message. It then checks `UserExceptions.GoogleDataStore.Culture.IsInvariantUICulture()`. When that check is false, it sets `exception.InvariantMessage` by calling `ResourceManager.GetString(key)`. For the operator-related messages (datetime, numeric, string) the result is passed through `string.Format` with `arg0`.

The problem is the single-argument `GetString` overload. It resolves against the current UI culture, which is presumably the same non-invariant culture that triggered the branch. So the "invariant" message is usually just the localized text again. The branch exists only to get a second, language-neutral copy, and it produces a duplicate instead. The guard and the comments describe the intent clearly. The lookup simply never asks for the invariant culture.

The smallest correct fix is to pass `CultureInfo.InvariantCulture` to `GetString` at each of the six call sites and add the `System.Globalization` import. I could instead temporarily change `UserExceptions.GoogleDataStore.Culture`, or go through the generated resource property, but both would change shared state that other threads read. Passing the culture explicitly is local and has no side effects. I am keeping the guard as it is, because when the culture is already invariant the primary message is already correct.

On edge cases: the comments warn that a null from `GetString` would make `string.Format` throw. With the invariant culture, the lookup falls back to the neutral resources, and the keys already exist there, so a null is probably not a real risk. Still, every key should be checked against the neutral resource file. The `string.Format` calls themselves still use the current culture for formatting `arg0`. That does not matter much if `arg0` is an operator name, but it is worth a look if any argument is culture-sensitive. I am leaving that alone, because the task is about the template text.

Nothing outside this class should need changes. Anything that sets the culture or reads `InvariantMessage` just starts getting different text. Other exception classes built on the same pattern for other resource sets probably have the same bug and should be reviewed separately.

A test should set `UserExceptions.GoogleDataStore.Culture` to a culture that has a satellite resource. It should then call each factory and assert two things: `InvariantMessage` equals the neutral resource string (formatted with the argument for the three operator factories), and it differs from the localized message. A second case with an invariant culture should confirm that `InvariantMessage` is left unset. The test should restore the culture afterwards so it does not leak into other tests.